In the online upload view model, the private property that tracks the upload's progress is called DownloadState. Nothing in this class downloads anything. StartUpload sets the property, the Cancel and Close commands gate on it, and the catch blocks move it to CANCELED or ERROR. The values it holds are all upload states (UPLOADING, CANCELING, COMPLETED and so on). The name misleads anyone reading or maintaining the upload flow and suggests a leftover from a download counterpart. The state should carry a name that matches what it tracks, with no change in behaviour.

The class keeps a private State property, currently DownloadState, backed by the field state. StartUpload sets it to UPLOADING before starting the progress view. CancelCommand sets it to CANCELING and then calls cancelWork, and it is only enabled while the state is UPLOADING. CloseCommand is enabled only when the state is neither UPLOADING nor CANCELING. The end of StartUpload moves it to COMPLETED on success, CANCELED in the cancellation catch and ERROR in the general catch. Everything about it is upload-specific, so the "Download" prefix is just a misnomer, probably carried over from similar download code.

I rename the property to UploadState and update every reference inside this class: the three command lambdas, the three transitions in StartUpload's completion and catch paths, and the initial UPLOADING assignment. I keep the backing field state and the setter body as they are. The property is private, so nothing outside this class can reference it and no other file needs changing. The only risk is missing a reference, and the compiler would catch that. I also leave the enum values alone, since they already say UPLOADING.

This is a pure rename with no behavioural change, so no new test is needed. Existing behaviour to keep intact is that Cancel is enabled only while uploading, and Close is enabled only when the upload is not uploading or canceling. Whatever the setter does, probably raising command re-evaluation, still runs on each transition.